In the entry detail screen, the directions and email click handlers store the Intent they launch in a local named `view`. That name suggests an Android View, not an Intent, and it confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

Both click handlers build an Android URI and then wrap it in `new Intent(Intent.ActionView, uri)` before passing it to StartActivity. The first URI is a Google Maps directions address made from the entry's latitude and longitude. The second is a mailto URI with an escaped subject and body. The local is called `view`, probably because of the ActionView constant. In an Activity, though, "view" normally means a UI View, so a reader can think a widget is being started. Renaming the local to `intent` in both handlers says what the object is.

This is a pure rename inside two lambda scopes. Each `view` is local to its own handler, so nothing outside changes, and the Intent, URI and StartActivity call stay the same. I still need to check that no other local in those scopes is already called `intent`. I don't plan a new test. The existing behaviour should hold: tapping each button still launches the same ActionView intent with the same URI.